The projected Lamp class is incomplete. The AvailabilityChanged event source factory is an extern method with no mechanism bound to it, so subscribing to the event cannot work. The helpers that lazily create the IDisposable object reference and the ILampStatics activation factory reference are also missing, although the rest of the class probably relies on them. Lamp needs to build and behave like the other generated projections: events, Dispose and the static methods should all work.

GetAvailabilityChangedEventSource is declared `internal static extern object` and carries only a `[return: UnsafeAccessorType(...)]` naming the closed EventHandlerEventSource'2 type for Lamp and LampAvailabilityChangedEventArgs in WinRT.Interop. Without an UnsafeAccessor attribute, the runtime has nothing to bind the extern to, so the first call from the event-source getter probably fails. The doc comment already treats this method as an accessor that performs no type check, so the missing piece is `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. I'll use that instead of referencing the interop type directly, because the type name is only resolvable as a string in the interop assembly. MidiInPort, GattSession and LampArrayCustomEffect get the same attribute, which keeps the projections consistent.

The class also needs its lazy object-reference members. For IDisposable, I'll add a NoInlining slow path, MakeObjRefSystemIDisposable. It publishes `NativeObjectReference.As(IID_System_IDisposable)` into __objRef_System_IDisposable with Interlocked.CompareExchange and then returns the stored value, so a losing racer uses the winner's reference. That matches the pattern the AvailabilityChanged getter already follows. For statics, _objRef_Windows_Devices_Lights_ILampStatics caches the activation factory for "Windows.Devices.Lights.Lamp" with ??=. A duplicate factory fetch under a race does no harm there. I should still check that the backing fields and the call sites exist. Tests should subscribe and unsubscribe AvailabilityChanged, call a static method such as GetDeviceSelector, and dispose a Lamp.